Lactate readings get the wrong target status. In the mmol/L case, the reading is compared against the user's lactate range as the raw meter value, not as a converted mmol/L value. As a result, a normal reading can be flagged High. Lactate readings should be classified against the user's low and high lactate targets in the same way ketone readings are against theirs. This matters because the status drives the highlighting users rely on. The statistics tests should also cover lactate.

In the lactate branch of the target-status code, the mmol/L case loads TG_Lac_Lo and TG_Lac_Hi from the user profile. It then sets fCompare straight to Pvalue, the raw reading. The code comment says lactate is compared unconverted, but the targets are in mmol/L. A raw value such as 15, which stands for about 1.7 mmol/L, is therefore far above a 2.4 upper bound and reads as High. The fix is to pass the reading through NewMSChart.General.UnitConversion.MP_MeterValueToOthers with Paras and getUnit into fCompare, and to update the comment to match. That conversion call is probably the path the other parameters already take. Special-casing lactate with a hand-written factor would just duplicate the conversion table. Which unit getUnit returns for lactate still needs a look, because only the mmol/L case sets limits.

The statistics test fixture builds its user profile without any lactate targets. So GetTGStatus for LAC has nothing meaningful to compare against. I am giving the "Stat" profile TG_Lac_Lo = 0.3m and TG_Lac_Hi = 2.4m next to the existing ketone targets. The profile already sets KTUnit to mmol_L. Whether lactate depends on a separate unit setting is worth checking.

The test should pin down both sides. MPParaTypeEnum.LAC at raw 15 with BGTagEnum.General, about 1.7 mmol/L, must come back RangeEnum.Default. Raw 23, about 2.6 mmol/L, must come back RangeEnum.High. Under the old unconverted comparison both would be High, so the first assertion is the one that catches the bug. These sit next to the ketone assertions, where raw 18 (0.6 mmol/L, at the upper bound) is Default and 20 is High. A low-side lactate case could be added later.